The cheque and note receipt screen leaks cards across customer scope. A user whose access is limited to certain customers, for example by authorization code, still sees every portfolio card in the card picker for a giving receipt. Opening a single card's details (due days and valor) works for any card id. The customer list on the same screen already hides customers outside the user's scope. Cards whose giving customer is out of scope should be treated the same way: left out of the picker, and refused when opened directly. Users with full access should see no difference.

In the receipt store, `Customers` already filters its rows through `Visible`, and it selects `YetkiKodu` and `Turu` from `dbo.Cariler` so the scope check has something to read. `Cards` is different. It left-joins `dbo.Cariler` on the giving customer (`VerenCariId`) only to get the customer's name, and it returns every matching card with `Tur=1` and the requested `Durumu` straight through `Describe`. `CardInfo` loads a card by id and company only. It throws `ErpAccessDeniedException` when no row comes back, so a card of a customer the user may not see is returned anyway. The cause is that neither query carries the customer's scope columns, and neither result is checked against the user's scope.

I want the same rule in both places, and it should be the rule `Customers` already uses. So I add `c.YetkiKodu` and `c.Turu` to both selects and run the rows through `Visible`. I could write the scope as a SQL predicate instead, but that would be a second copy of the rule that could drift from `Visible`, and `Visible` is what the rest of this store trusts. In `CardInfo`, a card that exists but fails `Visible` gets the same `ErpAccessDeniedException` as a missing card. That way the caller cannot tell "not yours" apart from "not there". I fold both cases into one pattern match so the existing throw stays the single exit.

There are a few edges. Because of the LEFT JOIN, a card with no giving customer brings null scope columns, and I need to confirm how `Visible` treats those nulls. `CardInfo` selects `k.*`, so I should check that the card tables have no column of their own named `Turu` that would collide with `c.Turu`. The workspace store aliases it as `CariTuru`, which probably means its `Visible` reads a different name, so I should make sure this store's `Visible` reads `Turu`. Also, `TOP(200)` is applied before the filter. A scoped user may therefore see fewer than 200 cards even when more visible ones exist beyond that cut. The search box narrows the list, so I accept that, as `Customers` already does.

The status review in the workspace store has the same gap. It reads every card of the company and can repair any of them. It needs the same join and `Visible` filter before it computes the wrong statuses, so that a scoped user can neither list nor repair hidden cards.

The tests should give user 2 read rights and an authorization-code scope, then create two cards through the admin, one under customer 1 and one under customer 2. For the scoped user, the picker search should return only the first card, and opening the cards directly should give OK for the first and Forbidden for the second. The admin should still see both cards and open the hidden one. For the status review, a hidden card with a wrong status should be absent from the user's list and keep its status after the user's repair call, while the admin's call repairs it.